Several methods use a local named `text` for things that are not really "text": a `String` XML element, a `StringWriter`, a `LanguageText` being imported, a replacement value. In `Matches` it holds the resolved display string. The generic name makes these methods harder to read and review. Each local should get a name that says what it holds. Behaviour must not change.

In `Matches`, the local `text` holds one of two things. If a `displayId` is given and `DeviceInfoTexts.Read` has an entry for it, it is the localized string from that lookup. Otherwise it is the raw `displayId`, which may be null. It is then searched case-insensitively for `searchParams.SearchKey`. It sits right next to `texts`, the dictionary, and the two names differ by one letter, which is easy to misread. I'm renaming it `displayText` so it reads as the value actually shown and matched. The null-coalescing to `string.Empty` and the empty-search-key shortcut stay exactly as they are.

I'm applying the same idea to the related files. The loop over `String` elements becomes `stringElement`. The `StringWriter` becomes `stringWriter`. The imported `LanguageText` becomes `importedText`. The computed binding value becomes `replacementText`. These are pure local renames, so the compiler catches any missed use. Existing search and import tests should pass unchanged. A test of `Matches` could still confirm the fallback to the raw `displayId` when there is no translation, and the null `displayId` case.